Two measurement properties on the hob gear measures model, the tooth-space radius (E48) and the hole-fit belt length (E81), have a suffix letter "Е" that looks like a Latin E but is actually Cyrillic. Every other property in the class uses a Latin E for these spreadsheet-cell suffixes. Typing the names by hand fails to compile, searching for "E48" or "E81" misses them, and the mismatch confuses anyone reading the code. Both names should use a plain Latin E, with the calculated values and displayed results unchanged.

The view model computes `r_InToothSpaceЕ48` as 0.3 times the module and `l_beltInHoleFitЕ81` as a quarter of the hob length. It then reads both back when building the `_details` list: the belt length rounded to 0 places, and the tooth-space radius rounded to 1 place with an "R" prefix. The arithmetic and display are fine. The problem is that the "Е" in both identifiers is the Cyrillic letter. C# allows it in identifiers, so everything compiles. But it looks the same as a Latin E, so someone typing `r_InToothSpaceE48` gets a missing-member error. Neighbours such as `r_OnBottomChipFluteE43` and `rao_E106` use a Latin E, which makes these two inconsistent with the rest of the class.

The fix is to rename both properties in the model to use a Latin E, and update every reference in the view model. In this file that means the two assignments, the two places that display the belt length, and the one place that displays the tooth-space radius. I am keeping the rest of each name as it is, underscores and cell-reference suffix included. A fuller rename to descriptive names would be a wider change, and it would break the link to the E-numbered spreadsheet cells that the other properties follow. I don't want to keep the old name as an alias either. That would leave the lookalike identifier in the code, where it would keep causing the same confusion.

Compiled C# references will fail loudly if I miss one, but references by string will not. I still need to check the rest of the project for such uses: XAML bindings, reflection, serialization of saved measures, or report templates. If any persisted data uses the old property name, loading it may need attention. A project-wide search for the Cyrillic "Е" (U+0415) inside identifiers would also catch any other lookalikes.

A test should call the calculation with a known module and hob length. It should check that `r_InToothSpaceE48` equals 0.3 times the module and `l_beltInHoleFitE81` equals the length divided by 4, and that the displayed strings are unchanged. A reflection check that every public property name on the measures class is pure ASCII would stop this from happening again.